When the shop tab is asked to scroll to the material chest, it often scrolls to the wrong row, or to none at all, because the position is looked up in the item list from the previous display rather than the one about to be shown. The tab should land on the material chest in the list that is actually displayed.

In the `_needScrollToMaterialsChest` branch, the code switches the toggle group and searches `_data` for `MaterialChestIds[0]`. It then hands the index to `_infiniteScroll.RefreshContent`. The comment itself admits that `_data` still holds the previous list at that point. If the shop kind changed or its items moved, the index is stale or -1. The simplest fix is to fill `_data` from `_shopKind.GetItems()` right before the search, so the index and the content refer to the same list. I prefer that to reordering the whole refresh flow. I should check whether `_data` is also reassigned later in the normal refresh path, which would make the load here redundant but harmless. The -1 case remains when no chest exists, and I need to look at how `RefreshContent` treats it. A test should open the tab with the flag set after the item list has changed and assert that it scrolls to the chest's row.

While here, the comment above the `widget.Click +=` subscription warns that handlers pile up on reused rows. I still need to confirm that `widget.Init` drops the previously attached handler. If it does, that warning is stale and should say each row keeps a single handler. Only `ResourcesVoucher` items subscribe.